After firing a bolt-action rifle, the player can sometimes aim again while the bolt is still cycling. The cause is a delayed re-enable that was started earlier and still fires. Aiming should stay blocked until the weapon is truly back at rest. Once it is, Fire2 should aim normally again.

On exit, SMBAimingAllowed checks whether the next state is "Fire". If it is not, it calls SetAimingAllowed(false). Elsewhere in this behaviour, DelayedAimingAllowed waits waitTime and then calls SetAimingAllowed(true) with no further check. So if an exit to a non-Fire state, probably the bolt cycle, happens during that wait, the old coroutine still wakes up and turns aiming back on. That undoes the block.

I want that stale wait to count for nothing. I'll keep a disallowed counter that goes up on each disallowing exit. The coroutine records the counter when it starts and re-enables aiming only if the counter hasn't moved. This is lighter than tracking and stopping the coroutine, which would need a reference to the MonoBehaviour that started it. Any number of overlapping waits still works, because only a wait that no disallow has outlasted takes effect.

The test should hold Fire2 while the rifle is bolt-reloading and assert that the player is not aiming. After the rifle has fully settled, pressing Fire2 should aim again.